In the boss fights, enemies sent by the bosses misbehave. One boss sends its helper enemies one after another with no real pause between them, whatever the difficulty. In another fight, the odd-numbered slots should enter higher up than the even ones, but every helper comes in at the same height. Spawns should be paced by difficulty, and their heights should alternate as intended.

Two mistakes sit in the boss spawning code. In the spawner that alternates slots, the closing parenthesis of the ENEMY_POS_X call sits after the OR. So the value from ENEMY_POS_Y((uint)(1f + (i%2) * 45f)) is ORed into the raw X number before it is packed, instead of being ORed with the packed X. The height never reaches the Y field. The fix is to close ENEMY_POS_X around the X expression alone and OR the two packed results. That should give even slots a height of 1 and odd slots a height of 46, as the comment above it already says. The other mistake is in the spawner reset. After a spawn it writes 8, 4 or 2 seconds plus up to 0.9 into m_fSpawnTimer, depending on difficulty. The countdown the boss actually checks is probably m_fTime, so the delay is never applied. I'll write to m_fTime instead. I also still need to check whether m_fSpawnTimer is read anywhere else or is left unused.

The tests should pin both behaviours. After the rocket boss fills its first slot, m_fTime should sit well above zero: above 1.5 on any difficulty, since the shortest delay is 2 seconds. In the spawner fight, the enemy in slot 1 should be drawn clearly above the bottom edge of the screen, not resting on the floor.